The recycling scroll list misbehaves in three ways. In loop mode, scrolling forward past the last row until the view straddles the end and the start leaves the window index wrong, so the visible rows stop following the ring's order. Calling Init a second time, which scripts must do when the adapter's size changes, loses the custom scrollbars and stacks duplicate data-change and scrollbar handlers. On a canvas whose scale factor is not 1, the overflow measure is in a different unit from the item sizes. Rows should wrap cleanly, re-init should be idempotent, and sizes should agree.

When the window moves forward, the code advances endIndex, modulo DataCount in loop mode, and then sets startIndex to endIndex minus (ChildCount - 1). Once endIndex wraps back to a small number, that subtraction goes negative. Nothing brings it back into range, so the window's start points at a row that does not exist. The fix follows the pattern already used for endIndex. If loop is set and startIndex is below zero, I add DataCount. Outside loop mode, endIndex is clamped with Mathf.Min, so I leave that branch alone. The test should enable loop and scroll forward until the view holds both 19 and 0. Then it scrolls back and checks that every snapshot is five consecutive ids modulo 20.

Init is documented as something to call again whenever the adapter's size changes, but it assumes it runs once. Each call adds AdapterDataChanged to the adapter's OnDataChanged without removing the earlier subscription. A call with a different adapter also leaves the old adapter still pointing at us. So before I assign the new adapter, I unsubscribe from the current one if there is one. The scrollbars are worse. Init copies horizontalScrollbar and verticalScrollbar into hScrollbar and vScrollbar, then clears the base references so ScrollRect stops driving them. A second call would read those cleared fields and overwrite the saved scrollbars with null. The initialized flag that Init sets at the end already tells me whether this is a repeat, so I record the scrollbars only when it is false.

The listeners need the same care. AddListener on onValueChanged stacks a duplicate each time. Calling RemoveListener with the same method group first is harmless on the first pass and keeps exactly one listener after that. I chose this over guarding the whole block with initialized because the loop-mode SetActive(false) branch still has to take effect on a later call.

SubstractViewportSize compares world-space corners from GetWorldCorners, but its result is used against item sizes, which are in canvas units. The XML comment even says world units. On a scaled canvas the overflow is off by the scale factor. I divide the result by canvas.scaleFactor and update the comment to say canvas units. Dividing after the Max with zero is fine, since the scale factor is positive. I should still check that the canvas field is always set before this runs.

The new test reaches the loop field through reflection and drives the list with scroll commands in the widget tests. It pins down the wrap on the way forward and the return on the way back, which is what exposes the negative startIndex today. The re-init and scale fixes could use their own coverage later. Calling Init twice and checking that the scrollbar still moves the list would be the obvious case.